Suchbaum cannot be relied on for lookup or removal. Contains answers as if only the length of a sequence mattered, and Remove leaves the tree unchanged. I want stored sequences found, unknown ones rejected, and removal to drop a sequence without harming others that share its prefix.

Today Contains recurses into the children, until one answers true, with the rest of the sequence and never compares the child's Stelle with the current element. So it returns true whenever some path is deep enough, whatever the values are. LeafOf always returns null, and Remove only calls it, so nothing is ever removed. I'll have LeafOf walk down by matching Stelle and return the last matching child, since Add's comment says the last match wins. It returns the node itself for an empty sequence and null when the path breaks. Contains can then simply test LeafOf for null.

Remove has to climb back from the leaf, but nodes don't know their parent. Add must therefore set a parent link when it creates a child. While climbing, I stop at the root and at any node that still has children, so a shared prefix like "LE" survives. A test should show that, after adding LEBEN and LEER, KFZ is not contained. After LEBEN is removed, LEB should be gone and LEER should still be present.